In this text-unit painter, the length and substring calls go through a string helper with the opaque name zYuZ, which says nothing about its purpose. The same helpers are being moved to descriptive names across the codebase, and this file must follow so that it keeps compiling and reads clearly. Painting behaviour must not change.

The paint method calls zYuZ.length(text) to bail out early when the text is empty (length below 1). Later, on the native path, it passes zYuZ.substring(text, start, end + 1) to pDC._drawString. With the canvas flag set, only the highlight is painted. The class name zYuZ is unclear, and its methods follow the Java String API (length, substring, charAt, equals). The helper is being renamed to JavaStringMethods throughout: in the sibling painter, in zyhZ's _drawString (length and charAt), and in the export code (equals). So this file has to point at the new name.

I keep the calls as they are and only swap the type name. Rewriting them as native text.Length or text.Substring would change the argument shape, since .NET's Substring takes start and count, not an end index. It could also change how null text is handled, so a pure rename is safer. Tests should confirm the same substring range, [start, end+1), is drawn and that empty text still returns early. Any remaining references to zYuZ elsewhere still need a look.